The window code-behinds (the critical error window, launcher settings, move files, uninstall and others) call the application's logging helper and service provider through the bare name `App`. With other symbols called `App` now reachable from those namespaces, that short name no longer reliably means the launcher's own application class, which risks build errors or calls landing on the wrong type. Every window should keep writing its diagnostics, and keep resolving services, through the launcher's application class, so error logs stay complete and the project builds cleanly.

Right now each window writes to the error log with `App.LogErrorToFile(...)`, and `UninstallWindow` reads its dialog service through `App.ServiceProvider`. These calls depend on C# name lookup walking out from the window's namespace, such as `GameLauncher.Views`, to the `GameLauncher.App` class. If a nearer namespace, a type, or a `using` brings in another `App`, the bare name either becomes ambiguous or binds to the wrong symbol. The exact clash probably sits in code that changes alongside this, and it still needs a look. Either way, the fix in the views is the same.

I'll spell out `GameLauncher.App` at every call site. A `using` alias per file would also work, but it hides the intent and is easy to drop during a cleanup. `global::GameLauncher.App`, the form the settings window already uses for `GameLauncherCore.PatchParameters`, is an option too. I'll only switch to it if `GameLauncher` itself turns out to be shadowed somewhere. The log messages, the `File.Exists` check, and the order of `Close()` calls stay exactly as they are. Only the qualifier changes. That matters in `CriticalErrorWindow`, where `Close()` still runs after the try/catch no matter how the open attempt ends.

More files than the critical error, settings, move-files and uninstall windows call `App.` unqualified, so I'll search the whole project for `App.LogErrorToFile` and `App.ServiceProvider` and treat them all alike, including the partial settings code-behind. The main check is that the project compiles with no ambiguity errors. It's also worth a smoke run to confirm that entries such as "[CriticalErrorWindow] Closed by user" still reach the same log file, and that the uninstall window still gets a non-null `IDialogService`.